The purchase order view test answers the "pick a record" selection list with its own inline block that nearly duplicates the existing helper used for the return screens. That helper only matches rows by the bill id column, so it cannot be reused where the list is keyed by the purchase order id. I want one shared way to answer pick lists by whatever id column the screen uses, so the purchase order test stops carrying a separate copy that can drift. Existing callers that pick by bill id must keep working unchanged.

In the purchase order test, after saving, I take the new id from LastId on PurcOrdMst and install a DialogAnswerer whose lambda walks every visible frmSelectionList. For each one it gets grdList, sets CurrentCell to the first visible cell of the row whose PurcOrdId equals nFound, and presses Return in txtFind. PickBill does the same job for the return screens but hardwires "PurcId": it finds a row only if the bound table has that column and the id matches, and if no such row exists it calls SelectAll before pressing Return. The only thing stopping reuse is the hardcoded column name.

I plan to give PickBill a column-name parameter defaulting to "PurcId", so every current call to PickBill(nPurcId) stays the same, and use that name both in the Columns.Contains check and in the row lookup. The purchase order test then becomes a one-line DialogAnswerer calling PickBill(nFound, "PurcOrdId"). I prefer this to a second helper or keeping the inline lambda, because the loop, the first-visible-cell choice and the Return keystroke are identical and should live in one place. I'll update the doc comment so it no longer describes only the return screen.

There is a small behavioural shift to accept. The inline version used First with no column check, so a list without PurcOrdId, or a missing id, made the lookup throw. Through PickBill such a list gets SelectAll and Return instead. For the view screen that should be harmless, but the test must still pin down the real outcome: after clicking btnView, the form has to show the order with id nFound, so a wrong pick is caught by the assertions and not hidden by the fallback.